Three problems at startup with the login form. The "Automatico" login setting is written back as False every time the form loads, so automatic login never sticks. Starting the program with "/admin" does not reset the administrator's password. After a successful login, the login form closes itself while its own handler is still running, right after opening the main screen. The setting should persist, the reset should work, and the main screen should open cleanly.

FrmLogin_Load begins by writing False to Login/Automatico in ArquivoINI, which throws away whatever the user chose. I keep the write, so the key still exists, but I write back the value ReadIni returns, with False only as the default. The "/admin" branch passes ArquivoParaAbrir, which is the literal text "/admin", to ResetSenhaAdmin. That function matches on the usuario column, and stored user names are encrypted. So I pass Encriptacao.EncryptData("admin") instead. This only matches if EncryptData is deterministic, and the duplicate-check comment in bancodedados already relies on that. In bancodedados I also stop writing the plain text 'admin' into senha and bind the encrypted value as a parameter, so the password can be checked after the reset.

In both success paths the form shows FrmTelaInicial and then calls Me.Close inside the same handler. Closing the form that is running the code can tear things down before the new form has settled. It may also end the application if this is the startup form; that depends on the shutdown mode, which I still need to check. Queuing the close with BeginInvoke lets the current handler finish first. The main screen's setup now lives in FrmTelaInicial_Load, including opening ArquivoAssociado. A test should confirm that the Automatico value survives a restart, that "/admin" sets the encrypted password, and that after login the main screen stays open while the login form goes away.